TextComposer has no working constructor, so it cannot be created or laid out properly. While someone is typing, a tap on the composer's own parts should keep the editor active, and a tap on the dismiss control should end editing.

TextComposer has text-tracking state such as _remainingText and _isTextValid, but no constructor that calls InitializeComponent. Without one, the named children are never wired up and the composer never passes its name to the base class. Related controls like TextEditor follow the pattern of chaining base(nameof(...)) and then calling InitializeComponent, so I'll do the same here for consistency. The base probably uses that name for identification, but that still needs a look.

Once the components exist, I can fill _keepEditorActiveElements and _dismissElements. The first gets every interactive part: slRoot, txtInput, gdBottom, pbText, lblRemaining, vwSubmit, btnSubmit, vwDismiss, btnDismiss and colorBar. The second gets only vwDismiss and btnDismiss. Both lists must be built after InitializeComponent, otherwise the fields are null. The dismiss elements also belong in the keep-active list, so the base presumably checks the dismiss list first; I should confirm that in the base logic. A test should check that tapping the input keeps focus and tapping the dismiss button ends editing.